GenerateReport never closes or releases the Crystal ReportDocument it loads. Every call, whether it writes the PDF, returns an early validation message or fails with an exception, leaves the engine's print job and temporary files behind. Over many runs these pile up. Every path should release the report.

Right now GenerateReport declares Report inside the try, right after the folder check. It then loads the template, applies the logon, sets parameters and exports. Several paths leave early: the missing-template return, an exception whose message becomes the return value, and the normal return. None of them calls Close or Dispose on the ReportDocument, so the engine keeps its print job and temp files until finalization, if that ever happens. I could add Close and Dispose before each return, but there are several exits and the catch would need it too, so that is easy to get wrong. Instead I move the declaration above the try, initialise it to null, and clean up in a finally block.

The null check matters. Parameter parsing and the folder check can return or throw before Report is assigned, and those paths must not call Close on null. The missing-template return happens after construction but before Load, so the finally has to cope with closing a document that was never loaded. I should confirm Close is harmless in that state. A test should check that early returns and exceptions still give the same message text, and that repeated runs do not leave temp files behind.